The SFTP server handler works with two internal types whose names say nothing about what they are. One holds a file's attributes: size, permissions, type and timestamps. The other is one entry in a directory listing: name, long name and attributes. Anyone reading the stat, setstat, mkdir, open, readdir or realpath handling has to open those classes to follow the code. The types and everything that uses them should read in plain SFTP terms, and protocol behaviour and wire format must stay exactly the same. This is a readability cleanup only.

The handler builds and parses SFTP messages through two internal classes, `c_bf` and `c_be`. `c_bf` is the attribute block. The handler reads it from the packet for SETSTAT, FSETSTAT, MKDIR and OPEN, passing `clientVersion`, and builds it in `ToFileHeader` from a `FileSystemInfo` with size, permissions, file type and the three timestamps. `c_be` is a name entry. `GetSshPathEntry` creates one per directory item, and REALPATH creates one from just the version and the resolved path. Names like these make every handler read as noise. The class comments already say what each type is: file attributes for one item, and one listing entry. So the names should say the same thing.

I'm renaming `c_bf` to `SftpFileAttributes` and `c_be` to `SftpNameEntry`. They follow the existing `SftpNameMessage`, `SftpAttributesMessage` and `SftpStatus` naming, and they match the protocol's own terms. I considered adding a `using` alias in this file only, but that would leave the classes opaque everywhere else. A wrapper type would add a layer for no gain. A direct rename of the classes and their constructors is the honest fix. The same pass renames the time helper `c_v` to `SftpTimeConverter`, which `SftpFileAttributes` calls for its seconds and nanoseconds. It also renames the listing item and its type enum used by `FileListingFormatter`. Those are the neighbouring unclear names, and they belong to the same cleanup.

I'm keeping the scope to type names. Members like `get_CproInt32`, `c_dc0f6ad0`, and the `c_5706cd0c`/`c_de9fcc10`/`c_1af7db8` time methods keep their current names for now. Renaming them means also checking the call sites that depend on them, such as the readdir loop summing `get_CproInt32()` against its limit. That deserves its own careful pass. It is tempting to tidy them too, but mixing that in would make this change harder to review.

Nothing about encoding changes. The version checks stay put: long names only below version 4, access time only for older clients, and the extra file type byte from version 4 in an empty attribute block. So do the constructor overloads. `SftpNameEntry(int, string)` leaves attributes null, and the `(name, longName, attributes)` constructor takes its version from the attributes. I have to keep those overloads distinct and unambiguous after the rename. In `HandleReadDir` the list type changes to `List<SftpNameEntry>` but is still handed to `SftpNameMessage`. I still need to check that `SftpNameMessage`'s constructors accept the renamed types. It probably takes `List<c_be>` and a single `c_be` today, so it has to follow.

Elsewhere, every reference across the project has to move with the rename. That includes the message classes that carry these types and any client-side code that decodes name entries through the `SshDataBuffer` constructor. Comments that mention the old names need updating too, like the one in the name entry's empty-attribute branch. Because the classes are `internal`, no public API changes. Reflection or serialization keyed on type names would be the only risk, and I'll search for string uses of the old names to be sure.

Tests should show that nothing observable moved. Round-trip an attribute block through encode and decode for a version below 4 and for 4 or above, and compare flags, size, permissions and timestamps. Check that a REALPATH reply still carries the resolved path and an empty attribute block. Check that a readdir batch still carries the same number of entries and the same long-name lines for an older client. A build with no leftover references to the old type names is the other half of the check.